The device-status, fog-status, trigger-type and shot-type enums in the shared models now use new member names. The desktop UI's translation extensions still refer to the old names, so the UI no longer builds against the models. Every value should keep showing the same localized text as before. A status such as warming up, fog, battery low or powering down, and each trigger and shot type, must still show its familiar label and not fall through to "Unknown". The translation resource files should not need to change.

The extension class has one `Translate` method per enum: `DeviceStatus`, `FogStatus`, `TriggerType` and `ShotType`. Each method is a switch expression that maps every enum member to a localizer key, and a default arm returns "Unknown". The arms still use the old member names, for example `DeviceStatus.Warmup`, `BattLowNoFog`, `DeviceOff`, `EOLSelftestOK`, `FogStatus.Off`, `MaintainingFog`, `TriggerType.ExtraInput`, `Do_Not_Fire`, `ShotType.StandardShot`, `TurboMode`, `PanicMode` and `InactiveDevice`. The model enums now expose other names, so these arms no longer resolve.

My fix is to rename the enum side of each arm and leave the localizer keys exactly as they are. The new pairs are:
- `WarmingUp` to "WarmUp", `ReadyToShoot` to "ReadyToShoot", `Fog` to "FogActive", `Fire` to "FireActive", `BatteryLowNoFog` to "BatteryLowNoFog", `PoweringDown` to "PowerDown", `EOLSelftest_OK` to "EOLSelftestOK".
- `TempLow` and `PartlyReady` both to "WarmUp", and `MaintainFog` to "MaintainFog".
- `Aux` to "Aux" and `Disable` to "Disable".
- `Standard`, `Turbo`, `Panic` and `Inactive` to their existing keys.

Some arms keep their names: `Unknown`, `Disabled`, `ServiceMode`, `Error`, `EOLWait`, `EOLSelftest`, `EOLTest`, `FogStatus.Ready`, `FogStatus.Error`, `Secondary`, `Fire`, `Tamper` and `ShotType.Warning`. I could also rename the keys to match the new member names. I don't want to, because that would touch every resource file. Keeping the keys means translators see nothing change.

I considered replacing the switches with a lookup on the member name, such as `value.ToString()` as the key. The names and keys differ too often for that to work: `Fog` against "FogActive", `PoweringDown` against "PowerDown", and `EOLSelftest_OK` against "EOLSelftestOK". Some members also share a key on purpose. So explicit switch arms stay.

The doc comments need updating as well. The `FogStatus` note should now say that `TempLow` and `PartlyReady` share "WarmUp", so the UI cannot tell them apart. The `TriggerType` note should say that `Disable` reuses the "Disable" key, the same text as `InputFunctionality.Disable`.

The main risk is silent fallthrough. Because of the default arm, the compiler will not warn if the renamed enums gained members with no arm. Those values would quietly display "Unknown". I still need to check the enum definitions for members that have no arm here.

The view models use the same enums and must change alongside this file. That includes the optional- and mandatory-shot config models, the summary text built from `MandatoryShotConfiguration`, and the `EnergySavingMode` and `Polarity` comparisons. I should look closely at how each old shot type corresponds to a new one there, rather than assume the renames are one-to-one.

A test should iterate `Enum.GetValues` for each of the four enums and assert the expected localizer key for every member. In particular it should check that no member other than `Unknown` resolves to "Unknown". It should also confirm that `TempLow` and `PartlyReady` deliberately share "WarmUp", and that `TriggerType.Disable` yields "Disable".